Our end-to-end tests don't show that some content can be reached the way a player reaches it. The shop discount test conjures a Haggler Module from nothing and fits it to the soldier's shield, so it would still pass if no shop ever stocked the module. The crew ability flow never checks what the details beside a learned ability say. The tests should prove that the Haggler Module can be bought from the station shop, that the discount still applies once it is fitted, and that the crew details show the ability's text at its current rank.

Today `Shop_BuysAndSellsAtDiscountedPrices` starts at the station and creates a Deflector Core and a Haggler Module by name with `InventoryItem.CreateItemNamed`. It puts them in the shield's mod slots, adds a Stim Pack, and only then opens the shop. The credit checks assume the run starts at 500. The test proves the discount maths is right. It does not prove the module is in the game's economy: if the shop's mod pool leaves it out, nothing fails. The crew ability test clicks the Covering Fire button and checks the rank and the ability points, but it never reads `crew.detailsPanel.details`.

For the shop, I want the player's real route: the shop has the module, the player buys it, and then it goes on the shield. Stock is rolled, so one visit may not offer it. Reading the existing structure, it restocks once the restock time has passed. So I loop. Each pass adds `GameManager.Config.shopRestockTime` to `GameManager.State.Time`, opens the shop, runs 30 frames, and looks for an item named "Haggler Module". If it isn't there, I close the shop and try again. I cap this at 20 visits so a missing item ends in a clear `Assert.NotNull` failure and not an endless loop. I prefer this to seeding the shop's stock directly, because seeding would skip the very code whose output we want to check.

Once the module is found, I click its slot (offset by 100, as the existing slot lookups do) and press TradeButton. The module is not fitted yet, so it costs full price. I keep `credits = 500 - module.BuyPrice` and assert that balance. The purchase puts the module in the player's inventory. I clear that inventory slot before setting it as shield mod 1, so the same object doesn't sit in two places. The Deflector Core is still created by name, because it isn't what this test is checking.

The shop is now already open, so the old code that opened it after setting up the shield goes away. `stock` and `shop` are set up earlier. The later credit checks use `credits - price` and `credits - price + 11` in place of the fixed 500. One thing to check: the Stim Pack is now added while the shop is open. I believe the sell side reads the player's inventory live, but I still need to confirm that. The cheapest-item pick can't return the module, because it has left the stock.

For the crew test, right after learning rank 1 of Covering Fire, I assert that the details text reads "Adds one Covering Fire card to the deck." That ties the panel to the ability's text at the learned rank. Along the same lines, the loot tests should show that the ship's rolled loot can include the Engineer Kit and the Salvage Crate.